The ship movement code uses names that mislead or say nothing. The bubble-sort flag in the routine that orders a team's move targets is called `sorted`, but it is set when a swap happens. Its doc comment has to explain that the flag means the opposite of its name. Elsewhere there are throwaway names like `dif2` and `res` for the normalized heading and the candidate move target. Please rename these so the code reads as what it does, and trim the comment that only existed to excuse the old name. Behaviour must not change at all.

This file has three spots with poor names. In the movement step, `dif` is the offset to the target. It is copied into `dif2` and normalized. That unit vector then scales the step added to `ship.NextPosition` (times `dt` and `ship.Team.SpeedEvaluated`) and feeds `TargetRotation` through `AnglePrecomputed`. In `OrderMoveTargets` there is a bubble sort over pairs of squared distance and target. Its flag `sorted` is set to true whenever two entries swap, and the loop repeats while it is true. The name states the opposite of the real meaning, and the summary comment carries a sentence explaining that. In the target-picking loop, each candidate is called `res`.

The fix is renaming only. `dif2` becomes `direction`, since it is the unit heading. That matches the name used for similar vectors in other files that change alongside this one. `sorted` becomes `swapped`, and once the name is honest the excusing sentence can go. The comment keeps the statement that the passes repeat until a pass makes no swap. `res` becomes `moveTarget`. That does not clash with `ship.MoveTarget`, because C# is case-sensitive and the property is always reached through `ship.`.

I considered going further: replacing the hand-rolled bubble sort with `Array.Sort` or a comparer, or dropping the copy into `direction` and normalizing `dif` itself. I am holding off on both. `Array.Sort` is not stable, so targets at equal distance could come back in a different order, and ship assignment would quietly shift. The bubble sort only swaps when the earlier key is strictly greater, so equal keys keep their insertion order. Normalizing `dif` in place could affect later uses of `dif` in the method that I have not rechecked. Keeping the copy costs nothing.

The edge cases stay exactly as they are. An empty target list still gives an empty array, because the inner loop starts at index 1 and never runs. The conditions for claiming a target are untouched. The target is skipped when not `Alive` or when `Remove` is set. It is taken when `CountLeft > 0`, or when `CountLeft == 0` and it is already the ship's target. Otherwise it is taken only when the number of other subscribers closer than this ship is below `CountMax`. I need to rename every occurrence inside the loop body, including the `Subscribers` access, so no stale `res` is left. The compiler will catch any I miss.

No test should need to change. If there is coverage of `OrderMoveTargets`, it should pin down ascending order by squared distance, stable order for equal distances, and an empty result for no targets. A movement test would confirm that the step length equals `dt` times speed and that the heading angle is unchanged. These renames live inside private methods or are locals, so other files need nothing from this one. I still need a quick look to confirm that nothing reaches these names by reflection or string lookup.